The code that snapshots the Attributes, Values and Wymiary list boxes before building the chart table is cluttered. It makes needless intermediate copies and has a dead "Format" array that readers take for a filter. The snapshot should read as it behaves, with no behaviour change.

Right now each list box is cast to strings and turned into an array. That array is then copied a second time into a variable that is declared empty and reassigned at once. Then att is overwritten with a one-element array holding "Format", and nothing uses it afterwards. A comment even has to explain that atributs is not affected. None of this changes what PreChartTable receives: atributs, values and dymensions are plain copies of the list box items. So I can build each one directly from Attributes, Values and Wymiary with one Cast/ToArray call. I keep the snapshot semantics, so the grid code still works on arrays and not on the live Items collections.

I'm not adding a "Format" filter, because the current code never applies one, and that would change behaviour. The same kind of leftover shows up in other handlers, such as DisplayExtract_Click's unused subTotalToRemoveFromQuery, Format arrays and extra ToArray copies. I'm tidying those alongside this. A check should confirm that the table built with no dimensions, and with some, matches what it was before.